Archiving in the main form does not write anything to disk yet. Each Outlook folder needs its items saved, either those in the chosen date range or all of them, under the archive directory in a path that mirrors the folder's own path. Files should be named the way the analysis step names them. Attachments should be extracted and deleted, and messages deleted, as the options ask, but only when saving worked. A failure on one item should not stop the run. Stopping, the item limit and the progress display must work during long runs.

AnalyzeSubFolders already works out what a folder holds and how its items would be named. That naming uses the conversation topic or subject for mail, the full name for contacts and the subject for everything else. Its date rules are the received time for mail, the start for appointments and the creation time for the rest. What frmMain lacks is the step that walks one folder and saves its items. I am adding a routine that takes the archive directory and one MAPIFolder. It saves that folder's items with exactly those dates and names, so the totals from analysis match what gets exported. It only handles the folder it is given. Whatever calls it probably already walks the folder tree, but I still need to check that.

For the target directory I split the folder's FolderPath after its leading two characters on backslashes. Each part goes through CleanName and becomes one directory under the archive directory. The result then goes through CleanPath and is created if it is missing. I walk the items from Count down to 1 because a saved item may be deleted right away, and deleting while counting upward would skip the item that slides into the freed slot. Outlook items often refuse access. So reading the item, its date and its Size sits under On Error Resume Next. Any error, except one raised before the Size read when bolArchiveAll is set, logs an access failure, raises CurrAccessDenied and marks the item as not archived, and the loop moves on to the next item. The date test keeps both ends of the range, from DateTimePicker1 to DateTimePicker2. bolArchiveAll skips the test.

Names need care. The subject part is trimmed, cut to intMaxSubjectLen, and becomes "(No Subject)" when empty. When chkIncludeSenderName1 is set, the sender name goes before or after the subject in brackets, depending on chkIncludeSenderName2. When chkVCardCal is set, contacts are saved as vCard and appointments as vCal, and their file names get no strSuffix so that ExportThisFile adds its own. Success is judged by whether the file exists afterwards, not by an error code. It drives the log line, CurrItem and the optional MyStart preview.

The item's file must exist before its attachments are extracted. Each attachment is saved beside the item as the item's name, " - " and the cleaned attachment name. The attachments are deleted from the item only if every one of them was saved, and that deletion runs backwards too. The message itself is deleted under chkDeleteMsg1 only when its file exists. Otherwise a failed save would lose mail.

The progress bars need one ordering rule. The counts can pass the totals from analysis, and setting Value above Maximum throws. So each bar's Maximum grows first. The labels show current against total for folders, items, attachments, MB and access failures. After each item I call DoEvents so a stop request can clear bolArchiving. Then I leave the loop if archiving stopped or intMaxItems is reached. The same checks also run on entry, so later folders return at once. The status fields are cleared at the end.

A test should pin down several things. Items dated exactly on either picker value are archived. Archiving stops right after the item that reaches intMaxItems. A failed save leaves the message and its attachments in place. One attachment that fails to save keeps all of the item's attachments. An item that throws on access is counted as a failure and does not end the run. Progress counts above the analysed totals must not throw.